The LTE test code no longer lines up with the shared test-equipment enumerations. The signal type, modulation and measurement-coordination values it uses have been replaced in the shared definitions. Different tests also name the same LTE FDD technology in different ways, such as Lte, FDD or DIGITAL. Because of this, the code does not build against the current equipment library, and calibration factors may be looked up under a technology name that other tests never use. All LTE tests should refer to FDD and TDD LTE, the ARB waveform mode and measurement coordination by one consistent set of names.

This file's LTE test code depends on the shared enums in five places. It reads calibration factors through `rfCalTable.GetCalFactor` and `GetWCDMACalFactor`, passing `SignalType.Lte.ToString()` as the technology key. It sets the generator waveform with `Modulation.Iq` before loading `bm.DownlinkARBFile`. It sets analyzer coordination with `MeasurementCoordinationType.Qualification`. It sends the TDD frame configuration only when `bm.SignalType == SignalType.Stdd`. The connection-state property also compares `ActiveConnectionType` and `bm.SignalType` against `Lte` and `Stdd` to decide between ConnectedWithCorrectTechnology and ConnectedWithWrongTechnology.

The underlying need is that those member names are being replaced in the shared types. The related test files move from `FDD`, `DIGITAL` and `Lte` to `LTE_FDD`. They also move to band names like `LTE_BC4` and `LTE_BC3`, and to TDD configuration names like `LTE_TDD_UL_DL_CONFIG_1`. Once that happens, this file no longer compiles as written. There is also a quieter problem. The technology string is built with `ToString()` and used as a key into the calibration table. When one test writes or reads under "FDD" and another under "Lte", their calibration data cannot meet. Moving everyone to `LTE_FDD` gives a single key.

I will map each old member to its replacement rather than add aliases or keep both names. `Lte` becomes `LTE_FDD` and `Stdd` becomes `LTE_TDD`. `Modulation.Iq` becomes `Modulation.ARB`, which fits the call since it plays out an ARB file. `Qualification` becomes `Synchronous`. I am inferring that this is the intended counterpart from the shared type. Its meaning for the analyzer probably deserves a check against the instrument driver. Aliases or string literals would bring back the inconsistency this work is meant to remove. The calls into `ZendaZa.IRfSignalGenerator` and `IRfSignalAnalyzer` keep their shape. Only the enum arguments change.

The edge cases are mostly about persisted data and string keys. `GetCalFactor` leaves its ref argument at `double.MinValue` when it finds nothing. If existing calibration entries are keyed by the old technology text, lookups under "LTE_FDD" probably miss, and `double.MinValue` flows into the log and into `StoreCalFactor`. Whether the stored rows carry the technology name, and whether old data needs migrating, still needs a look. `bm.Band.ToString()` also feeds those keys. If the band enum is renamed alongside these, the band part of the key changes as well. The TDD branch should still fire for `LTE_TDD` and be skipped for FDD. The wrong-technology branch should still return ConnectedWithWrongTechnology when an FDD connection is active but the test wants TDD, or the other way round. The comment above the TDD check still names Stdd and is worth revisiting so it matches the new member.

Beyond this file, every caller of the old names has to move together, or the build breaks. That includes the calibration-delta code that now reads with `ZendaZa.SignalType.LTE_FDD`, the Qualcomm nonsignaling parameter setup, and the Rx test setup using `RfBand.LTE_BC3` and `LTE_BC8`. Anything that writes calibration rows under a technology name should use the same `LTE_FDD` text, so reads and writes agree. It is also worth checking for model or configuration files that spell out the old technology strings.

A test should pin down several things. The connection-state property should return the correct-technology state for matching FDD/FDD and TDD/TDD pairs, and the wrong-technology state for a mismatched but connected set. The TDD configuration call should be made only for `LTE_TDD`. A calibration lookup should be issued with the technology string "LTE_FDD". A factor stored by one LTE test should be found by another under that key. The generator should receive the ARB waveform mode along with the downlink ARB file.